The indoor media player keeps every image file it displays open and locked. Each time an image is shown in one of the zones, the file handle stays open. Replacing, deleting or re-downloading a media file on disk then fails while the player is running, and handles pile up as the playlist cycles. The image should still display exactly as it does now, in all three zones. Once it has been decoded, the player should no longer hold the file open.

In the image branches for the zones (the one at the top, Zona3Imagem, and the one between them), the code builds a BitmapImage and opens a FileStream on caminhoMidia with FileMode.Open and FileAccess.Read. It assigns that stream to StreamSource and calls EndInit. Nothing ever disposes the stream. With the default cache option the bitmap may also read from the stream lazily, so the file stays open until the stream is finalized, whenever that is. That lock is what stops an update from overwriting or removing a media file that is on screen or was shown recently.

Simply disposing the stream after EndInit isn't enough. Under the default cache behaviour the decoder may still need the stream after EndInit returns, and closing it early can produce a blank or broken image. So I set CacheOption to BitmapCacheOption.OnLoad before EndInit, which forces the whole image to be decoded into memory during EndInit. Then I wrap the FileStream in a using block around the StreamSource assignment and EndInit, so the handle is released as soon as decoding finishes. Loading by UriSource would also be possible, but a comment in the first branch says a stream is deliberately chosen over a Uri so that the file's current contents are decoded, so I keep the stream. The same fix goes into all three copies. The Stretch parsing from tipo_preenchimento_midia that follows stays as it is.

A test should show an image through each zone and then confirm that the file can be opened for writing or deleted right away, while the image still renders.